When masking is switched on for the ear not being tested, that ear should hear pink noise, which falls 3 dB per octave, at a fixed level 10 dB below the test signal. Nothing currently pins down either the noise's spectral shape or its level. A wrongly shaped or wrongly scaled masker would quietly skew the thresholds the test measures.

The masker comes from TFS1_NoiseGeneration. GeneratePinkNoise should give back a 1-based array, one longer than asked for with index 0 unused, so a request for 40960 points yields 40961. psd should then rescale it against the signal's RMS. I still need to check that both behave this way at present. I'll test the shape through the existing Amplitude helper. I split the 40960 points into 20 windows of 2048 starting at index 1 and sum the squared amplitude near 250 Hz (200, 250, 300) and near 4 kHz (3200, 4000, 4800). Those bands are four octaves apart, so pink noise should show about 16 times the power per hertz at the lower band. Random noise scatters, so I'll accept a ratio from 8 to 32 and not demand exactly 16.

For the level, after psd(Pink, 1000, 0.1) the RMS of points 1 to 1000 should equal 0.1 × 10^(−10/20) to nine decimal places. That is PinkNoiseLevelBellow, 10 dB, below the signal. The constant's spelling is odd, but I'll keep it as it is. End to end, the TFS1 form with MaskingInOtherEar set should write a stereo #.wav with the test tone in one channel and a masker well below it in the other.